The bonus "fly up and collect stars" sequence, which starts when the score crosses the first threshold, has no test covering it. Nothing checks that the player lifts off into the star mini-game, collects stars, and then returns to the road alive and still running. A regression could strand the goose in the air, leave the star scene loaded, or stop the run. I want one end-to-end test that covers the whole flight.

The existing power-up tests drive a run with StartRun, RunTo, Key and WaitFor, then assert on G.runState, the score and Engine.Exceptions. I can reach the threshold the same way. A save with DataManager.instance.dataAI.NE_DB set to 99, the top nae level, should make the magnet's points cross the first threshold as the next straight begins. So I run to -3f, press "A", and wait for a FlyUpGetStarControl component to show up on PlayerControl.Pc.PlayerRigid. At that moment the run state should be RunState.GyroTouchMove and SceneControl.Instance.FlyUpGetStarIndex should be 1. The star field seems to sit in the middle, so I swipe up before recording G.CurrantStar. After a couple of seconds, "stargame001/starParent/xingxingPanel" should exist and the rigid's local y should be above 10.

The return trip is the part most likely to break, so it gets the most checks. I wait up to 10 seconds for RunState.Run. Then I check three things: stars rose by at least 10, the fly-up component is gone, and the UI's StarLabel in game.Show() matches G.CurrantStar. I also keep the player's position. Three seconds later, stargame001 should be destroyed and the rigid back near y 0. The player should have moved more than 10 units, which proves the run really resumed. The player should still be Alive, and there should be no engine exceptions. I use thresholds rather than exact values because flight timing and how many stars are picked up can vary.